Recording profile names come from one shared lookup that serves every screen. Other parts of the configuration manager now need that lookup to offer a second naming style, so that a profile can be named for its role in the default schedule (work day, alarm day, weekend). The recording scheduler tab must not change: wherever it fills in a profile name the device has not supplied, it should show the same plain name as today. The tab's own handling of the three default-schedule days should also read by meaning rather than as bare numbers 0, 1 and 2.

In TabPageRecScheduler, whenever a recording profile number is missing from m_profilesList.RecordingProfileNames, the code calls RecordingProfiles3.GetProfileName with only the profile number and passes the result to UpdateRecordingValueMap. This happens in four places: the setProfile action, the loop over profiles, the loop over schedules[0], and the loop over profile[j] that also works out the VCA and scene index. The lookup itself is being extended with a boolean that chooses how a profile is named. Other screens probably want the default-schedule naming, but this tab lists profiles as things to assign to intervals, and it needs the plain names.

I could give the new boolean a default value so these call sites stay untouched. I would rather make every caller state its choice, so no screen picks up the new naming by accident. That means each of the four calls here passes false. If I miss one, the names in the profile list depend on which path first creates the entry, and because the map is only filled when a key is absent, whichever name arrives first stays. So all four paths must agree. Other callers of GetProfileName elsewhere in the project also need checking, since the signature changes for them as well.

The day-type numbers 0, 1 and 2 mean work day, alarm day and weekend in the default schedule. I am adding a private byte enum, SpecialDay, with WorkDay = 0, AlarmDay = 1 and WeekEnd = 2, so code in this class can name those days instead of using the bare numbers. Its values must match those numbers exactly, because they are compared with and stored as the same bytes the device uses. It stays private because nothing outside this tab needs it. Where in the class it replaces literals still needs a careful look, to avoid mixing it up with profile indices that only happen to be 0, 1 or 2.

A test should load a schedule that references profile numbers the device has not named and check that the tab shows the same plain names as before the change, whichever path adds them: the default setProfile path, the profiles loop, the schedules[0] loop or the VCA/scene path. A second test should check that the special-day naming appears only where a caller asks for it with true, and never in the scheduler tab.